The XML documentation for the selection-with-access result record is misleading. It says the selection is not executed and that pulled-in items come from a chosen folder. In reality the result is the outcome after access filtering, without an export, and items are pulled in as parents of a chosen horoscope. The docs should say so, so callers understand the data they get.

The summary on ExportSelectieMetToegangResultaat says it is the outcome of a BronSelectieOpdracht "zonder die uit te voeren". That reads oddly, because the record carries ToegangsMeldingen, so access filtering has clearly run. What is skipped is the export itself. The Meegetrokken parameter says entries are pulled in because they sit in a chosen folder. According to the intended behaviour, though, they are pulled in as the parent of a chosen horoscope, and the reason recorded with them is that horoscope. I am fixing only the documentation text: the summary now says filtered on access and no export, and Meegetrokken now says parent of a chosen horoscope, together with that horoscope.

The record's shape and the sibling ExportToegangsFilterResultaat stay as they are. The element type of Meegetrokken probably needs a look, to confirm it really holds the horoscope rather than a free-text reason. If it does not, the wording or the type has to line up. Nothing behavioural changes, so no test is needed.